JsonValue.GetHashCode gives structurally equal arrays and objects different hash codes, because it hashes the container's identity instead of its contents. Equal JSON values should hash alike, so they work correctly as dictionary keys and in hash sets.

Right now GetHashCode for JsonKind.Array returns ArrayItems.GetHashCode(), and for JsonKind.Object it returns ObjectMembers.GetHashCode(). Those are probably reference-based hashes of the collections, so two values that Equals treats as equal will usually hash differently. That breaks the Equals/GetHashCode contract. The scalar cases already hash their contents, and the number case deliberately matches NumbersEqual, so only the containers are off. For arrays I'll fold each item's hash in order with the usual 17/31 scheme, because order matters for array equality.

For objects the combine has to be order-independent, since dictionary enumeration order shouldn't affect the result. So I'll start from the count and sum the member values' hashes. I'm leaving the keys out on purpose: the dictionaries may use a non-default comparer, and hashing keys with string.GetHashCode could then disagree with Equals. It is worth checking how Equals compares objects to confirm that reasoning. A test should assert equal hashes for equal nested arrays and for objects built with members in a different order.